The container class carries several small readability problems that make it harder to maintain than it should be. Several thin wrapper methods declare a local result flag, assign it once, and return it, which hides that they just forward a call. In the job manager getter, a local variable named like a type name actually holds the assembly's full name. In the value-writing path, a variable named "menu" actually holds the ID of the variable being written. I want these tidied so the code reads as what it does, with no change in behaviour.

Right now WriteValues(), DiscardUnsavedChanges(), GetCurrentValue(variablename, ref value) and CloseUI() each declare a bool bRetVal. Some start it at true, some at false. Each then overwrites it with the result of a single call and returns it. That initial value is dead, because the assignment always replaces it before the return. I can return the call's result directly. The ref parameter in GetCurrentValue still flows through the same overload, so callers see the same value written back. CloseUI still queues the same CJobDestroyModule with the same executer delegate. It still returns whatever JobManager.QueueJob returns.

In the JobManager property, the local holding this.GetType().Assembly.FullName is called typename. The code then cuts it at the first comma to get the simple assembly name for clsJobManager. I'll rename it assemblyname so the Substring/IndexOf line makes sense to a reader. The logic stays exactly the same, including its assumption that FullName contains a comma. A runtime assembly's full name normally includes version and culture parts, so that should hold, but I'm not changing the behaviour if it ever didn't.

In the write path, SDKManager.GetObjectID(accesstype, variablename) returns an ISDKDDObjectID for the variable being written. That ID is then passed to EnterMenuObject, ExecuteMenuObject and ExitMenuObject. Calling it menu mixes it up with the StartMenu/ExitMenu pairing around it. I'll call it variableID instead. The null check, the check that SDKProcessing is not null, the BaseDisplay guards and the try/finally that exits the menu object even if execution throws stay as they are.

I considered folding more of this, such as collapsing the bRetVal chain in the write path, but that method sets bRetVal across several steps, so I'll leave it. The companion cleanups in the other container and job files are in the same spirit: dropping redundant casts, using named enum members instead of 0, and moving the literal GUID/ProgId strings and observer names to constants. I should confirm those constants hold the old literals exactly, since changing a COM GUID or ProgId would break registration. There is no new behaviour here, so a test only has to pin down that WriteValues, DiscardUnsavedChanges, GetCurrentValue (including the ref output) and CloseUI return the same results as their underlying calls. Writing a value should still trigger the Enter/Execute/Exit sequence, with exit running even if execution throws.